The SearchTree control's code is noisier than it should be. It spells out System.Windows.Forms on types even though the namespace is already imported. It carries an unused using System directive and a redundant pair of parentheses in Dispose. ReplaceMouseEventArgs also stores its result in a throwaway local before returning it. I want the file tidied so it reads cleanly and matches the rest of the code base. Behaviour must not change: the mouse coordinate adjustment and disposal must work exactly as they do now.

SearchTree derives from DataGrid and overrides OnMouseDown, OnMouseMove and OnMouseUp. Each override passes the event through ReplaceMouseEventArgs, which returns a copy of the arguments with X or Y nudged by one pixel off a disabled resize border, so all three handlers agree on the position. Dispose releases components when disposing is true. The file already has using System.Windows.Forms, yet the base class, the parameter types and the construction of the new MouseEventArgs are all fully qualified. Nothing in the lines I can see uses the System namespace directly, so that directive looks dead. I'll still let the compiler confirm that once the other partial parts of SearchTree are taken into account.

The fix is purely mechanical. I'll remove using System and shorten every System.Windows.Forms.X to X, including the base type in the class declaration. I'll drop the doubled parentheses around components != null. In ReplaceMouseEventArgs I'll return new MouseEventArgs(e.Button, e.Clicks, PosX, PosY, e.Delta) directly instead of assigning it to ret first. I'll keep the argument order and the values exactly as they are. I'm deliberately not renaming PosX and PosY or reworking the border logic. That would widen the change beyond cleanup and risk altering behaviour.

One thing to check is name ambiguity. If another imported namespace also exposes a DataGrid or MouseEventArgs, the short names could bind to the wrong type. With only System.Windows.Forms imported here, that shouldn't happen. Since MouseEventArgs is already used unqualified as the return type, the short form clearly resolves today. No other files need to change. A test that sends a mouse event at a disabled border and checks the adjusted coordinates, with Button, Clicks and Delta unchanged, should keep passing unchanged.